Test teardown currently stops the front, and possibly the cluster where start.sh started it, before dropping the test databases and login. The drops then run against a server that may already be down, so they can fail and leave things behind. Teardown should drop everything first and stop the server reliably afterwards.

Right now Stop runs stop.sh with the port and then calls Sql against the "postgres" database to drop the master and case databases and the login. When start.sh started the cluster itself, stop.sh probably shuts it down too, so the drops arrive after the server is gone. They may fail, or they may only work by luck of timing. Either way the stale databases and role can stay on disk for the next run. The order is simply backwards.

I'll run the Sql drops first and put the stop.sh call in a finally block. That way, if a drop throws because a connection is stuck or a role is still in use, the front and cluster still get stopped and no process is left behind, and the drop error still comes through to the caller. Swapping the two lines alone wouldn't give that guarantee. The drops already use IF EXISTS and FORCE, so running them on a partly set-up fixture is fine. I'll update the summary comment to match. A test should check that after teardown the databases and login are gone and the port is no longer listening, including when a drop fails.